The shard warning calls in ShardSlot wrap a plain zero in an explicit double cast. That clutters the code and is out of step with the cleanup of redundant casts and runtime helpers going on elsewhere. The calls should read plainly and behave exactly as they do now.

When the shard count reaches myShadeExchangeCount, ShardSlot raises one of three warnings through WarningManager.AddWarning. It picks "shard2" for a Driver base equip type, "shard0" for Chassic, and "shard1" for anything else. In each call the fourth argument is written as (double)0. That argument probably feeds the warning's remainTime, which WarningManager keeps as a double and compares against 0.0. An int literal converts to double implicitly, so the cast adds nothing. The same kind of noise is being stripped in WarningManager and PlayerPortraitButton, so this file should match.

The one risk is overload resolution. If AddWarning has another overload that takes an int in that position, a bare 0 could bind to it and change behaviour. I still need to check the declared overloads before dropping the cast. If there is only the double-taking signature, the value passed stays zero and each branch still chooses the same key. A test should confirm that reaching the exchange count registers the right key per equip type, with a remaining time of zero so CheckWarning reports it straight away.